After one detail record has a non-numeric 控除対象配偶者扶養親族人数, the dependant-count sum check stops running for every later record in the file. Those later records then miss errors such as 497. The check should be skipped only for the offending record.

Right now iMFlag is set to true when wkMuni is nonzero, meaning the dependant count is not numeric, so the sum check does not call int.Parse on that value. Nothing ever sets it back to false during a run, which the existing comment admits. So the first bad record turns the sum check off for the rest of the file. A valid second record whose 表示２ counts disagree with its 老人扶養親族 then passes with no error. The fix is to reset the flag at the start of each detail record. The branch that sets shimeiFlg = true is already per-record setup, so I reset iMFlag there too.

I keep the flag rather than re-parsing the field inside the sum check, because the non-numeric detection already lives where it is set. I also update the comment to describe the per-record behaviour. The test feeds a file with a first record whose count is "ab", which raises 482 and 483. The second record is valid but has a mismatched total. The test asserts the errors are exactly 482, 483 and 497, so 497 must still be reported on the second record.